The project no longer builds against the PDF library version we are moving to. In that version, page sizes and base colours are spelled in Pascal case rather than in all capitals, so every reference such as the letter page size or the black, red and blue colours fails to compile. The report that builds the inventory PDF in this form has to compile and produce the same letter-sized document with black bold header text as it does today.

This report method builds a Document with the letter page size and margins of 25, 25, 30, 30. It then creates Times-Roman fonts in bold black for the header cell and for the body rows. The only thing that breaks it is member naming. The library version now referenced exposes the letter page size as Letter and the colour as Black, so the all-caps PageSize.LETTER and BaseColor.BLACK probably no longer resolve. The fix is a straight rename at those three spots. The page dimensions, margins, font size variables and bold style stay as they are, so the output should look the same. I'm not adding aliases or wrapping the colours in a helper. The other forms in the project (the purchase order form and the other addCell implementations) are being moved to the same Letter, Black, Red, Blue, White and Gray spellings, and matching that is simpler and more consistent.

There are a few things left to check. BaseFont.CreateFont with "Times-Roman" and "Cp1252" is untouched here, and I still need to confirm it is unchanged in the new library. The same goes for the Font constructor signature and the Font.BOLD constant. Other files in the project also get path separators and unused usings adjusted, but nothing in this method needs that. A useful test generates the report and checks that the PDF page is letter-sized and that the header text is rendered black and bold. At minimum, the solution has to compile against the new package.